The block that trims an autocorrelation curve using the DLS delay table and the integration time is hard to follow. Its index variables are called num and num2, which say nothing about what they hold, and num2 is just a copy of n. The comments also refer to these opaque names. Anyone checking how the cutoff is chosen has to trace each value back to find its meaning. I want the names and comments to make clear what each index stands for. The results must not change in any way.

Right now the code finds, with TryFindIndexBack over value.delayTimes and DelayWithinIntTime, the last delay that is no greater than intTime. If nothing fits, it falls back to delayTimes.Length - 1, and it stores the result in num. It then searches the first num + 1 points of acf for the last one above the threshold and stores that in n. When no point matches, n falls back to acf.Length - 1. Finally it copies n into num2 and returns Truncate(num2 + 1, acf). The logic reads fine once traced, but num tells the reader nothing, and num2 is a pointless alias.

The cause is naming, not behaviour, so I only touch names and comments. I rename num to lastDelay, because it is the index of the last delay that fits within the integration time. I can't use delayIndex because the option returned by the search already has that name, and lastDelay pairs well with lastAbove in the next block. I drop num2 and pass n straight to Truncate. I keep the scoped blocks and the explicit null checks on the options rather than restructuring into helpers, so the change stays a pure rename.

The comments need the same treatment. The note about searching only the first num + 1 points becomes lastDelay + 1. The closing comment talks about n + 1 and cites the worked example with lastDelay = 3 ending at index 1 and returning [0.9, 0.5]. The example above, dng = [1, 2, 4, 8] with intTime 5 or 0.5, stays valid as is. The handler in another file whose unused string parameter is called _arg1 gets the same kind of cleanup, renamed to message with its summary adjusted. No other code depends on these locals, since they are method-local.

A test should fix the current outputs so the rename provably changes nothing. It should cover a delay table where some delay fits and one where none does, and the worked acf example returning [0.9, 0.5]. It should also cover an acf with no point above the threshold in the searched prefix, which comes back at full length. It should include an acf shorter than lastDelay + 1, and the case where dlsConstants is null and acf is returned unchanged.